The Gameplay scene is still incomplete in places that the scene file and prefabs would normally fill. The extra-shots offer has no package buttons. The fireball has no body, so it cannot bounce or touch the grid. The overlay effect pools spawn only their base class. The engines' placeholder cameras stay around next to the real gameplay camera. The ceiling does not end up where it should, and nothing closes the field below the cannon. I want all of these in place so that level 1 plays through from the city, including boosts and the offer, without exceptions.

Today this part of the scene setup wires the boost buttons and finds the GameplayContextBootstrap. It builds one real orthographic camera and hands it to the cannon, fireball cannon, level background and scrolling overlay engines. It then closes the field with left and right walls and a ceiling, places the sensors, fills the bubble prefab and turns the hinge pools into HingeBehaviour prefabs. Several engines still hold blanks. The old camera objects are overwritten in the fields but never removed, so extra cameras stay in the scene. The fireball's rigidbody, MaintainSpeedBehaviour and ColliderEventsReporter are empty parts. The OverlayEffectsEngine pools point at blank prefabs of the effects' base class, so a pop, a drop or a freed hinge would spawn the wrong type.

The ceiling is parented to levelScrollEngine.screenTop and built before screenTop is placed. Moving the sensor afterwards probably drags the ceiling with it, so the ceiling ends up offset. I will parent it to scroll like the side walls and build it after the sensors. I will also add a floor under the cannon, at CANNON_Y - 3. A fireball that keeps its speed through MaintainSpeedBehaviour and bounces off walls would otherwise leave through the bottom and never end. One thing still needs a look: whether this floor sits below the sensor that removes falling bubbles, so that drops are not stopped by it.

For the pools I want one small helper that makes a prefab of the subclass a base-class pool spawns. It returns EngineLoop.Placeholder<T> for a "prefab" object under the blank's object, which is a filled asset outside the scene. The hinge code currently destroys the base component and adds HingeBehaviour on the same object. That pattern would not scale to six effect pools, and it leaves the spawned template as a live scene object, so I will route hinges through the same helper. Each effect pool gets its concrete type: BubbleFlashEffectBehaviour, BubbleExplosionEffectBehaviour, DroppingHingeEffectBehaviour, SpawnPowerUpEffectBehaviour, IronBubbleExplosionEffectBehaviour and ThrowHingeEffectBehaviour.

The fireball gets a dynamic Rigidbody2D with no gravity and a solid circle of BUBBLE_RADIUS on its own object so it bounces off the walls. A MaintainSpeedBehaviour drives that body. A child "fireTrigger" holds the reporter with trigger enter on and a trigger circle of the same radius, so the fireball passes through grid nodes while still reporting each one. I leave the object inactive until it is fired. This depends on the blank parts living on child objects. I destroy each part's gameObject, and if one sat on the fireball's own object that would destroy the fireball itself. The same applies to the cameras: the four blank cameras must be separate objects, because destroying one twice would fail on the second pass.

The extra-shots offer needs four package buttons with four bubble images each, because that is what PrepareExtraShotsPanelConfigCommand fills. I create them as blanks under every ExtraShotsPanel, including inactive ones, so the offer can be set up whenever the player runs out of shots.

Tests should play level 1 from the city. They should assert that a shot still snaps and pops with the single camera in place and that the log has no exception. A fired fireball should bounce and clear the nodes it crosses, and the run should eventually end. When shots run out, the offer panel should show its four packages. Falling bubbles should still be removed rather than resting on the new floor.